In the execute-response handling, the loop that decodes one message per counted item uses a local called `num`, which does not say what it holds. The counter should have a name that shows it is the number of items left to decode, so the loop is easier to read and maintain. Behaviour must not change.

Right now the branch reads `cardinal.getIntValue()` into a local named `num`. It then decodes one MESSAGE_TYPE_EXECUTE_RESPONSE message per iteration with `sw.decodeMessage`, decrementing until the value is no longer greater than zero. The comment above the loop already says it runs once per counted item and does nothing for a count of zero or less. `num` says none of that, so I'm renaming it to `itemCount`. The name then matches the comment, and the reader doesn't have to trace back to `cardinal` to see what it means.

This is a pure rename of a local. The condition `> 0`, the decrement and the decode call all stay the same, so the zero and negative cases still decode nothing. I'm keeping the while loop rather than switching to a for loop so the edit stays minimal. The variable is scoped to this case block, so nothing else needs to change. Any existing tests only need to confirm that the decoded message count still equals a positive cardinal and is zero otherwise.